The ClrObject wrapper type is referred to by different namespaces across the generated wrappers: VallaRel.ComponentModel.ClrObject in the Windows.Forms wrappers, Common.ClrObject in the ComponentModel ones. Every wrapper should convert to and from a single VallaRel.ClrObject so scripts can pass objects between them consistently.

Today the ListViewItem wrapper defines its implicit conversions against VallaRel.ComponentModel.ClrObject. One conversion unwraps the ClrObject through C.UnwrapObject and casts it directly to System.Windows.Forms.ListViewItem. The other builds a ClrObject from the inner _ListViewItem with C.AsClrObject. Sibling wrappers such as DataErrorsChangedEventArgs and EventDescriptor use Common.ClrObject instead. With two spellings, a value produced by one wrapper family may not convert implicitly in another. The same holds for IClrObject, IntPtr and StringArray, which are also settling under the root VallaRel namespace.

In this file I only retarget both operator signatures to VallaRel.ClrObject. The bodies stay as they are: null still maps to null, a ClrObject of another type still throws InvalidCastException, and the inner framework item is still what gets wrapped. I also need to check that C's helpers accept and return the relocated type, and that no remaining references to the old namespaces break the build. A test should round-trip a ListViewItem through ClrObject, check that null passes through, and check that a mismatched payload throws.